Three of the methods in the timetable database code that create a copy of a timetable hold the result of the insert into the TimeTables database in a variable called `ID`. The value is really the number of rows the insert affected, not an identifier, so readers keep assuming it is the new record's key. One method even needs a comment to explain this. I want the naming to say what the value is, so the "only continue if the title row was inserted" check reads correctly. Behaviour must stay exactly as it is.

In each of the three places, the code first checks that the copied .mdb file exists under Application.StartupPath. It then opens a connection through ConnectionClass.GetConnection, adds the @title, @dbName and @tDate parameters, and stores the return of ExecuteNonQuery in a local int named ID. Later steps depend on ID being greater than zero: calling ConnectionClass.SetDBTitle, clearing the copied tables, or deleting the copy when the insert did nothing. ExecuteNonQuery returns an affected-row count. The name ID suggests an autonumber key. In the first method that mismatch is covered by a comment that begins "ID is the number of rows inserted". The comment's first sentence is there only to correct the name.

I'll rename the local in all three methods to Inserted. The `> 0` test already reads naturally as "something was inserted", and the code's own comment describes the value in those terms. Once the name is right, the first method's comment can drop its explanation of ID. It should keep the useful part: when no row is inserted, the copy is deleted so no unlisted file is left behind. The separate comment saying the following deletes run on whatever database ConnectionClass points to stays. I don't want to fetch the real new key with @@IDENTITY or a similar query. Nothing downstream uses an identifier, and that would change behaviour in what should be a pure rename.

On edge cases, the comparison stays `> 0` and the initial value stays 0, so a failed or no-op insert still takes the same branch as before. The variable is local to each method and each using block assigns it. Renaming it cannot affect callers or the SQL parameters. I should check that no other method in the file has the same ID pattern, so the naming stays consistent. All three copy paths should be changed together.

There is no new behaviour for a test to check. The best check is that the code builds and that the existing copy paths behave as before. A successful copy should still insert the title and switch DBTitle. A zero-row insert should still remove the copied file in the first method.